The RabbitMQ helper classes name their boolean results `eDownload` and their caught exceptions `eDownload2`. That is misleading in methods that publish, consume or exit a queue. The names should say what they hold, the same way across the consumer and producer classes, with no change in behaviour.

In `downQueue` and `salir`, the local `eDownload` starts as false and is returned untouched. Nothing here ever sets it to true. The catch block in `downQueue` binds `eDownload2` and rethrows a new `Exception` carrying only its message. The names make it look like a download result, which is confusing in a consumer and in a method that only creates a `Consumer` to leave the queue. The producer classes use the same pattern in every send method, so I'll rename all of them together: `Estado` for the returned status and `ex` for the caught exception. In `sendQueueReenvioExchange`, where the exception is swallowed unused, I'll drop the variable and write `catch (Exception)`.

This is naming only. The try/catch structure, the rethrow that loses the original stack trace, and the always-false return in `downQueue` and `salir` all stay as they are. Those deserve their own look later rather than being mixed into a rename. It should compile and behave the same: `downQueue` and `salir` still return false, and `downQueue` still rethrows with the same message. Any further hits for `eDownload` in other files still need checking.